Many wrapper methods in the FixedPrecNet namespace are verbose without reason. Several of them declare a local, assign the result of a forwarding call to it, and then return it with a second identical cast. The dynamic overloads such as spherical_y and dist_arcsine work this way. So do the factories that build distribution objects, such as dist_hyperexponential and dist_kumaraswamy. This clutters the file and makes the real forwarding logic harder to read and review. I want these bodies reduced to direct returns with exactly the same behavior, public signatures and return types.

The dynamic overloads, spherical_y, dist_arcsine, dist_cauchy, dist_exponential and dist_gumbel, all follow one pattern. Each declares a typed local `d`, assigns to it the result of calling the same-named method with every argument passed through `t(...)`, casts it to the return type, and then casts it again on return. The second cast does nothing because the local already has that type. dist_hyperexponential creates `result` with `default(...)`, overwrites it at once with a new HyperexponentialDistClass, and returns it. dist_kumaraswamy copies `a` and `b` into locals `A` and `B` before passing them to the constructor. None of these intermediates change behavior. They are just noise.

I plan to return the cast forwarding call directly, and to return the `new` expression directly in the two factories. I am keeping the explicit cast on the dynamic forwarders. The calls go through `t(...)` on dynamic arguments, so the call is probably bound at runtime and yields a dynamic. The cast is what produces a statically typed return, and it triggers the same conversion check as before. Dropping it would still compile, because the return statement does an implicit conversion from dynamic. I would rather keep the conversion explicit and match the existing cast exactly.

On edge cases: assigning to a typed local and then casting again is the same runtime conversion as one cast. So if `t(...)` ever returns something that cannot convert, the exception type and the point where it is thrown stay the same. For dist_kumaraswamy, the parameters are already `double` and the copies were plain assignments, so passing `a` and `b` directly gives identical constructor arguments. The `default(...)` initialisers were never read, so removing them has no effect.

The same pattern probably appears in other files in the namespace, and those are worth tidying the same way. Only the bodies change, so callers need no updates. A test should pin down that each dynamic overload still dispatches to its concrete counterpart and returns the expected type and value. It should also show that dist_kumaraswamy and dist_hyperexponential still construct objects with the given parameters.